Everywhere we translate a key from C#, we wrap `new TranslateExtension { Text = ... }` in an explicit `IMarkupExtension` cast before calling `ProvideValue(null)`. This is noisy and ties code-behind to a XAML interface. Translation call sites should read cleanly and call the extension directly, with unchanged results.

Today every code-behind translation, including the points prefix and suffix spans in this formations view, casts a freshly built `TranslateExtension` to `IMarkupExtension` and only then calls `ProvideValue(null)`. The cast is needed only if `ProvideValue` is implemented explicitly on the interface. One helper even spells it out as `Xamarin.Forms.Xaml.IMarkupExtension`. I want `ProvideValue` callable on the instance itself, so the cast can go. I am keeping the null service provider and the string cast, or `as string` in the concrete-pouring helper, so each call site returns exactly what it did before.

The catch is the extension's signature. If `ProvideValue` is still explicit only, dropping the cast will not compile. So `TranslateExtension` probably needs a public `ProvideValue(IServiceProvider)` that the interface implementation uses, and I still need to check that. Every copied call site has to change together: the many local `Translate` helpers, inline label and span text, and the save button text. Some `using` directives may become unused. A test should pin down that a known key and a missing key give the same strings as before when the service provider is null.